When the siphon is armed and overlaps several enemies or explosive props in the same frame, it damages, freezes and marks an Ice death on each of them. It is meant to hit a single target and then disappear, so only the first target should take damage.

Right now, once `initateDamage` is set, the trigger-stay handler runs the enemy branch (`Freeze`, `DamageEnemy(damage)`, `TypeOfDeath("Ice")`) or the prop branch (`DamageProp(damage)`). After the first armed callback it calls `Destroy`. But `Destroy` only takes effect after the current frame. Every other collider overlapping the siphon still gets its own stay callback before then. Each of those still sees the flag armed, probably because the handler checks `initateDamage`, so each one takes damage too. That explains the multi-hit.

Relying on `Destroy` can't fix this, because of that same end-of-frame timing. So I'll clear `initateDamage` at the end of both the enemy branch and the prop branch, after the damage calls. Any later callbacks in that frame will then see the siphon disarmed. The existing `Destroy` call stays where it is. A test should place two enemies, or an enemy and an explosive prop, inside the siphon in one frame. It should then assert that exactly one of them takes damage.